The base plate screen has a slot for each part's weight and a total, but nothing fills them from the current sizes. The plate, main stiffeners, end stiffeners, secondary stiffeners and the four bracings should each show a weight in Kg, and the total should be their sum. Both should refresh whenever a size, thickness or part toggle changes. Use steel at 7850 kg/m3, take corner cuts off, leave holes in, and count parts the same way the drawing shows them. Without this, users cannot read the steel quantity off the design.

Today SetData copies the column's outer sizes from whichever section type is checked, after BeamColumnConnection14's SetData has run, and stops there. The class already declares a Weight() array and a tWeight total, both Single, along with labels Weight1 to Weight9. Nothing in SetData computes any weight, so the labels and the total do not follow the current sizes.

SetData looks like the right place to hook in. It is where the geometry gets settled, so every path that refreshes the sizes should then refresh the weights too. That still needs a check on the callers. I'll put the work in a separate Weights routine and call it at the end of SetData. I won't compute weights inside the drawing code, because the drawing may not run when a value changes, and the weights should not depend on a view being painted.

Each part's volume is its bounding rectangle minus its corner cuts, and each cut is a right triangle, so it costs b·h/2. That area times the part's thickness gives mm3, and 0.00000785 Kg/mm3 turns it into Kg. Bolt holes stay in, as the task asks. The count follows view 23. The main stiffeners count 4 when LeftAndRigthStiffnerToolStripButtonEn is checked, otherwise 2. When there is no top or no bottom bracing, a stiffener piece on the column's axis runs from the column face to the stiffener's end, so I add that piece, less its corner cut. The end stiffeners count twice, and only when TopAndBottomStiffnerToolStripButtonEn is checked. The left and right secondary stiffeners and each bracing count only when their toggle is on. Summing in a Single is fine at these sizes: below 16384 Kg the spacing between values is under 0.001 Kg. I'll note that on the Weight field's comment so nobody switches to Double without a reason.

I'll ReDim Weight(9) on every call. That zeroes any part whose toggle is off, so a stiffener that has been switched off shows 0.00 Kg and drops out of tWeight instead of keeping an old value. Index 0 stays unused, so Weight(i) lines up with the label names, and the label array is indexed i − 1. tWeight is reset before the loop that converts to Kg, adds up, and writes each label formatted "0.00" with " Kg".

A test should open the screen and check several things. The default 400 × 400 × 30 plate should read 37.68 Kg. Changing the plate thickness to 20 should give 25.12 Kg. Switching the main stiffeners off should show 0.00 Kg and leave tWeight equal to the plate alone. Switching them back on after halving ts2 should halve Weight(2), which shows the stiffener weight is proportional to its thickness.